A sign-in attempt with a wrong password currently shows "session expired, please sign in" and fires the app-wide session-expired handling, because the sign-in and sign-out requests go through the same path as normal calls: they carry a stored token, may try to renew it, and treat any 401 as a lost session. Those two calls should send no token, renew nothing, and report a plain failure. The failure categories also need clearer names: network errors, timeouts and unmapped server errors should read as "unavailable," and 409 should read as a conflict.

Today `SendAsync` treats every request the same way. It loads the token store, renews the access token when `JwtParser.IsExpiringWithin` says it is near expiry, and calls `ApplyAuthorization`. After any retry, a remaining 401 calls `_tokenStore.NotifySessionExpired()`. The only switch is `renew`, and it exists so the renewal call does not recurse. Sign-in and sign-out use this path too. A bad password therefore comes back as 401 and raises the session-expired notification. Sign-out can also try to renew a token it is about to throw away, and sign-in attaches whatever stale token is still stored.

`renew = false` is not the right tool here. It only disables renewal and the retry copy. It still applies the header and still notifies on 401. I am adding a separate optional boolean, defaulting to true, that means "this call is unauthenticated." When it is false, no header is applied, `canRenew` is forced false so neither the proactive renewal nor the 401 retry can happen, and the final 401 check skips `NotifySessionExpired`, since a call sent without a token has no session to expire. I keep `renew` as it is so the renewal call's meaning does not change. Because the new flag defaults to true, existing callers behave exactly as before. The `X-Must-Change-Password` header check stays unconditional. That is harmless, and it is probably useful on a sign-in response.

The second problem is naming. Network failures (`HttpRequestException`), timeouts and cancellations (`TaskCanceledException`), and any unmapped status without an envelope, such as 500 or 502, are all reported as `ResponseState.InternalError`. That reads as a server bug when the real situation is usually "could not reach or use the server." I am renaming these cases to `Unavailable`, renaming `Unauthenticated` to `Unauthorized` and `Concurrency` to `Conflict` so the names match their HTTP statuses, and updating `StateText` to use the new names. The Arabic messages stay the same. The rename is not local. The `ResponseState` enum itself, and every consumer that switches on the old member names, still need a look and an update, or the build breaks. Alongside this, `ApiResponse<T>.State` now defaults to `ResponseState.NoState`, so an envelope with no state no longer reads as zero, which is `Valid`. The condition that chooses between `body.State` and the status-code mapping probably depends on that, and I should confirm it still treats a missing state correctly.

There are a few edge cases. A cancelled caller token also ends up as the timeout Fail, now labelled `Unavailable`. Callers that want to tell user cancellation apart from a timeout still cannot. When renewal is off, the content copy is null and a 401 is returned as it is. With the unauthenticated flag that always holds, which is what sign-in needs. A 401 with an envelope on sign-in keeps the server's message through `body.Message`. Without an envelope, it falls back to the "session ended" text from `StateText`. That text is wrong for a bad password, so the sign-in client probably needs its own message.

The sign-in and sign-out API clients, which are not in this file, have to pass the flag. Otherwise nothing changes for them.

Tests should pin down the following. An unauthenticated call sends no Authorization header even when a token is stored, never triggers renewal even when the stored token is expiring, and does not raise the session-expired notification on a 401. An authenticated 401 still notifies. An `HttpRequestException` and a timeout both yield `Unavailable`. With no envelope, 409 maps to `Conflict`, 401 to `Unauthorized`, and 500 to `Unavailable`. An envelope with no state does not come back as `Valid`.